Two parts of the copier give wrong results. In mirror mode, when a folder that the source no longer has is removed from the destination, the files inside it are not added to the "Total files Delete" count. So the summary under-reports what was deleted. The change-only modes are also broken: comparing by length (/CH:L) or by time (/CH:T) should replace only the changed files, but it seems to fail on platforms without file access-control support, even though no permission comparison was asked for. Both summaries and behaviour should be correct, and tests should cover them.

In the mirror branch that removes a destination directory the source no longer has, the code calls Directory.Delete(ToDir, true) and increments delFolders. Only after that does it call CountFileInDir(ToDir, ref countAll) and add countAll to delFiles. By that point the directory is gone, so the count probably either throws, landing in the surrounding catch after delFolders was already bumped, or finds nothing. Either way the files in the removed folder never reach delFiles. The fix is to count first and delete second. I could instead count files one by one while deleting, but swapping the order keeps the existing helper and the recursive delete. It also means a failed count leaves the directory and delFolders untouched.

In the change-only comparison, File.GetAccessControl is called on both fileIn and fileOut before the condition is checked, whatever letters changeFiles holds. An existing test already expects "Operation is not supported on this platform." in run.log, so on such platforms this call throws and /CH:L or /CH:T can never reach the length or time checks. I'll drop the eager fetch and put the 'S' check first in the condition, so that EqualSecurity and GetAccessControl only run when the permission comparison is asked for. With short-circuit evaluation this needs no platform check. /CH:S on an unsupported platform will still fail, but that is what the user explicitly asked for.

For the tests, WithTree creates seven files, which is more than these scenarios need. I'll give it a file-count parameter that defaults to 7, so the existing tests keep their numbers. The mirror test builds three files plus sub/s.txt plus gone/g.txt, five in all. It mirrors once, expecting 5 copied, and mirrors again, expecting 0 copied and 5 skipped. Then it deletes src/f1.txt and src/gone and plants dst/sub/stray.txt. The next mirror should report 3 file deletions (f1, stray, and g.txt inside the removed folder) and 1 directory deletion, and dst/sub/s.txt must survive. The 3 is the assertion that pins down the counting order.

The change-only test copies with /COPYALL, lengthens f2.txt, and runs with /CH:L. It expects "Copy replace: src/f2.txt", 1 copied and 3 skipped. It then writes "file 9" into f3.txt, which has the same length as before, and sets an explicit last-write time. A /CH:T run must replace f3.txt because of the time alone, and the destination must then hold "file 9". Keeping the length unchanged makes sure the time check is what triggers the copy.